Many source files across the Quatatia modules carry using directives for namespaces they no longer reference. This clutters headers, hides the real dependencies, and raises compiler and IDE warnings. The imports should be cleaned up so that each file lists only what it uses, with behaviour unchanged.

In the employee effects file that declares IEmployeeEffectManager, several imports look unused: Employees.Data, Effects.Commands, Effects.Messages, Traffic.Messages, Core.Service.Tasks and Core.Extensions.Newtonsoft.Json. I still need to confirm that no type or extension method in the rest of the file resolves through them. The extension-method namespace is the risky one, because dropping it breaks calls without any visible type reference. The ones that stay are Newtonsoft.Json and Newtonsoft.Json.Linq, System, System.Collections.Generic and System.Linq, Core.Game.Entities.Modules, Core.Messages, Employees, the Exteinsions namespace (the odd spelling is the real namespace name, so I leave it alone), Items.Equipment, Items.Products, ExtensionData, Core.Service and Core.Util. Those are probably still needed for ISpecificEquipmentManager and the JSON handling.

I am doing the same sweep across the other files. Where a file uses members of a type rather than a namespace, such as PathNetwork or RemoteServices, I switch to a using static instead of deleting the import. I am not pulling in a global usings file, because that would blur the per-file dependencies this cleanup is meant to make clear. The test is simple: the project compiles with no new errors, and the unused-using warnings for these files go away.